The thing-info panel still compares against the old enum names for an action's work kind and for a room's feng shui rank. Those checks need to use the current enum types, so the panel compiles again and keeps showing work tags and feng shui info correctly.

In Panel_ThingInfo, the action tooltip adds a "所属工作" line when act.WorkKind is not g_emWorkKind.None. The room feng shui lookup returns null when room.FengShui equals g_emBuildingFengShui.None. The shared enum definitions now name the work-kind enum g_emBehaviourWorkKind, and the feng shui field on BuildingThing is typed g_emFengshuiRank. The panel still refers to the old type names, so it is out of step with the rest of the code. The fix is to swap in the new type names in both comparisons and leave the logic alone.

I need to confirm that g_emFengshuiRank has a None member, because the enum part I have looked at does not settle it. I also need to confirm that AreaRoom.FengShui, not only BuildingThing's field, now uses that type. GameDefine.GetWorkName should probably accept g_emBehaviourWorkKind as well. A test should check that an action with WorkKind None gets no work line in its tooltip, and that a room with no feng shui rank still returns null.